The report services, such as MovimentacaoSaidaRelatorioAppService, are split across several source files. Each file declares the whole class again with its own repository fields, so the project does not build. Each service should compile as a single class whose dependencies are declared once.

Each report file for MovimentacaoSaidaRelatorioAppService opens a plain `public class` with the same name and interface. Each also repeats private readonly fields such as `_movimentacaoRepositoryRead`, and here also `_produtoServicoEmpresaRepositoryRead` and `_usuarioRepositoryRead`. The compiler sees these as several definitions of one type. The same thing happens in the files for MovimentacaoRelatorioAppService and ProdutoServicoRelatorioAppService. I am marking every declaration `partial` and dropping the repeated fields, so each dependency lives in one part. For this service that part is the one that keeps `_movimentacaoRepositoryRead` and `_produtoServicoEmpresaRepositoryRead`. Merging everything into one large file would also work, but partials keep the per-report split and leave the interface and DI registration untouched.

The remaining part still needs a check. It must declare every field used across the parts and assign each one in the constructor. That covers `_usuarioRepositoryRead`, `_pessoaRepositoryRead`, `_produtoServicoRepositoryRead`, `_itemRelacaoProdutoServicoEmpresaFornecedorRead` and the `VendedorNaoInformado` constant. Each must exist exactly once. A test should confirm the build succeeds, the services resolve from the container, and a report such as `ResumoVendas` still reaches its repositories without null fields.